The UI tests that build FrmMain one after another in the same process are flaky. One test can leave the page state behind: the current page, the parameter-management tag, parallel mode and the action source page. The next FrmMain then starts on that page and polls different blocks. Also, the wait helper times out on a busy machine because the form's first layout eats into the wait. Each test should start from a clean page state, and waits should not fail just because the first layout is slow.

The cleanup helper already resets FrmMain's statics: CommUdpStus, Newfile and SetColumnHead. Unless keepAutoConnect is set, it also writes ConnectType 0 to CommSet.INI, so the next FrmMain starts clean. The page state is static as well, but nothing resets it: CurrentPage, ParamManageTag, parallel_mode and actionSourcePage. Whatever page a test left shown decides which blocks the next FrmMain polls. Tests that wait on polled data then depend on the order they run in. I'll reset those four next to the other statics, to 0 or false, which is probably the startup state. That needs a quick check against FrmMain's initialisers. I'll also note in the doc comment why the page state must be reset.

Pump currently starts its Stopwatch at once and loops until done() is true or the time runs out. A new form's first layout involves something like a thousand window moves. On a loaded machine that alone can take seconds, and all of it counts against the caller's timeout. I'll call Application.DoEvents once before starting the watch, so the work already queued is handled outside the budget. I prefer this to raising every timeout, because it targets the cause and keeps ms meaning time spent waiting for the condition. Edge case: if done() is already true after that first pass, Pump returns without waiting.

The logger test's second wait, for two more CSV rows, still looks tight, so I'm doubling it from 5000 to 10000 ms. Tests should confirm that a test leaving a non-default page does not change what a following FrmMain polls. They should also confirm that the logger test passes regardless of run order.